The confirm button in the footer of the "I need money" AA screen doesn't reliably run the continue action when tapped. Tapping it should invoke ContinueCommand the way a normal button press does, so users can move forward in the flow.

Right now confirmButton is a Button, but it is wired to ContinueCommand through a TapGestureRecognizer attached to its GestureRecognizers, with the recognizer's CommandProperty bound to "ContinueCommand". A Button handles touches itself, so on some platforms the gesture recognizer probably never fires, or fires inconsistently. The button also gets no command-driven enabled state: CanExecute on ContinueCommand can't disable it, because the binding sits on the recognizer and not on the button.

The fix is to drop the recognizer and bind Button.CommandProperty directly to "ContinueCommand". This is the control's own mechanism, and it respects CanExecute. The binding context should stay whatever the page already uses, though I still need to check that. A test should confirm that pressing the button executes ContinueCommand once, and that the button is disabled when CanExecute returns false.